Starting a stage whose army lists the same unit twice, such as "C01" twice, breaks stage setup. The army and the level's enemies are not pooled properly. The stage should load each distinct unit once, preload the level's enemies, and spawn waves from those preloaded copies.

In the player-unit preload loop, `preloadedUnit.Add` runs unconditionally before the `ContainsKey` guard. A unit key seen a second time therefore throws on the duplicate key. Even when it does not throw, the guard then never runs, because the key was just added. The check `!preloadedUnit.ContainsValue(preloadedUnit[unitDef.Key])` runs right after the value is inserted, so it is always false and no `PrefabPool` is ever created. The enemy preload loop has the same inverted check. My fix drops the unconditional Add. I decide whether the prefab is already pooled before inserting it, by checking `ContainsValue` on the loaded resource, so two keys that share one prefab still get one pool. Spawning also has to change: player units should come from the Player pool, and other units keep using `this.pool`. In `InGamePanel`, `summonSFX.Add` would throw on a repeated key in the same way, so I switch it to the indexer.

The test starts stage 1 with "Hero1" and "C01" twice. It checks the counts of characters, active and inactive, under the "C01" and "E02" pools right after start. After running 3.2 seconds, it checks the idle count for "E01". That shows waves draw from preloaded copies without throwing.